The local variable names in the template engine's text generator are misleading. The field-search routine tracks a "found arrow" flag even though it is finding a 【…】 field. The loop-expansion code calls the loop body "startText". The loop-area search uses "arrowFound" for the area flag, "checkStart" for what is really a nesting depth, and has a misspelled "checString". Anyone reading or changing the 《｛…｝…》 loop handling has to work out what each name means. Rename these locals so the names say what the values hold. Behaviour must not change at all.

The field search starts at carretStart, scans forward to find a 【…】 field name, and sets a boolean called foundArrow when it does. That flag then controls whether we check for a preceding 《｛, which marks the field as inside a loop. It is also copied into SearchResult.Found. Nothing about it is an arrow; it records that a field was found. I'll rename it to foundField. It is only used in that one method, so the rename stays there.

In the loop expansion, the text between the ｝ that closes the loop head and the final 》 is read into a variable named startText. The comment just above it calls this the body, and for 《｛【A】｝xyz》 it is xyz. The variable is then passed to ReplaceFieldName once per subscript. Calling it bodyText makes that call read correctly. I'm not touching the GetText bounds, startPosLoopArea + 1 and this.carretEnd - 1.

SearchLoopStr has the most confusing names. checkStart is a signed counter: 《 adds one and 》 subtracts one. Walking backward, it stops when the counter reaches 1. It is then reset to 0 and used again walking forward, stopping at -1. After both loops, the test for -1 decides whether an area was found. It measures nesting depth, so I'll call it depth. The reuse and reset between the two passes stay as they are, because the final check against -1 relies on the forward pass leaving that value. The forward loop's checString becomes checkString, matching the backward loop. That is fine because each lives in its own while block, so the two don't clash. arrowFound becomes areaFound, since it marks finding the loop area and ends up in ret.Found.

I'm deliberately not restructuring anything. For example, I could split depth into separate backward and forward counters, or turn the search into a helper that returns positions. Either would touch the logic, and the point here is readability with zero behaviour change. Renaming locals inside single methods is the smallest edit that achieves that and is easy to review. The comparisons (== 1, == -1) and the update order of startPos and endPos stay exactly the same.

There are a few edge cases to watch, even though the rename shouldn't affect them. If no enclosing 《 is found, depth never reaches 1 and the forward pass is skipped, so Found stays false unless the backward pass itself left depth at -1. A field at index 0 or 1 still can't be considered in a loop. Nested pairs still cancel out in both directions. Since only locals change, nothing outside these methods should need updating. The SearchResult members Found, Hensuu and InLoop keep their names. I'll still search the project for any leftover references, or comments that mention the old names, before finishing.

For tests, existing template-expansion cases should pass unchanged. If coverage is thin, I'd pin these down: a plain 【A】 replacement; a single loop 《｛【A】｝xyz》 expanding to one subscripted body per element, with subscripts starting at 1; a nested loop, to exercise the depth counting in both directions; and an unmatched 《 or missing 》, which must leave the text untouched and report not found.